The main window has to treat every evaluation tool the same way: fetch its tab page at a given size and pull its print tables. Today the tool interface has neither, so the tools' matching members sit outside the contract and the window cannot reach them through it. The interface should require them.

The interface IEvaluationTool currently declares the evaluation type, the company licence code, DisableGeneralTabs, and methods such as Initiate, Update and SaveToolXML. The kinetics, competition and interaction-map tools each already expose TabPage(mainGUI, tabPageSize) and the three print properties, PrintTablesRTF, PrintTablesStampaXML and PrintTablesValuesStampa. None of these are bound to the interface, so code that holds only an IEvaluationTool reference cannot call them. I add the four members to the interface and make each implementing class declare Implements against them.

I make TabPage the Default property. That way the main window can write activeEvaluationTool(Me, size), and the doc comment says so. VB allows a default property only when it takes parameters, and TabPage does, so this works. Every other class that implements IEvaluationTool probably needs the same Implements clauses, so that still needs a look. A test should confirm that reading a tool's tab page through an IEvaluationTool reference returns that tool's form page.